When a one-shot is played on an OboeAudioSource with a clip whose sample rate does not match the source, the player is still kept among the source's held one-shots. It is never mixed, so it stays Playing and is never reaped. Such refused one-shots should not pile up.

Today PlayOneShot creates an OboeAudioClipPlayer that is already playing, not looping, and flagged one-shot. It calls AddAudioPlayer and ignores the returned code, then appends the player to the static oneShotPlayers list. When AddAudioPlayer returns FrequencyNotMatch, the source never mixes that player. It never reaches its end, so the reaping never removes it, and each mismatched one-shot leaks a live player. The fix is to check the code: if it is anything other than Functional, dispose the player right away and return before adding it to oneShotPlayers. Disposing here is better than leaving the player for the reaper, because the reaper only acts on players that finish, and this one never will.

For the test, I extend the existing frequency-mismatch test. I read the non-public static oneShotPlayers through reflection, play a one-shot with the mismatched clip, then play one with a matching clip, and assert that the list holds exactly one player. Since the list is static, other tests may affect its count, so that count probably needs checking.